The cache's public update method quietly treats some values differently: if the value is already an internal cache entry, it is stored as-is and the dependencies the caller passes are ignored. Updating should always record the caller's value with the caller's dependencies. The get-or-create path should keep working as before.

Right now the get-or-create path builds an Entry holding the factory's value and the dependency stamps, then sends it through UpdateCache. UpdateCache then has to check `value as Entry` so it does not wrap it twice. Any caller that passes an Entry to UpdateCache skips the wrapping, and the dependencies it passes are thrown away. So the public method's behaviour depends on the runtime type of its argument, only to help one internal caller.

I'll have the get-or-create path call `_cache.Set` directly with the Entry it already built, using the same expiration fallback, `ObjectCache.InfiniteAbsoluteExpiration`. UpdateCache then always makes a new Entry from the value and stamps the given dependencies. I could instead add a private overload that takes an Entry, but that is an extra method for a single call site. A test should check that UpdateCache stores the value together with the given dependencies. It should also check that the get-or-create path still returns the factory value and honours its expiration.